The clock format list on the time settings form uses format names that are long, inconsistent and sometimes wrong. Some are cut off mid-word, like MediumClock12hrSe and SmallClockMilitarySe. One says "Large" for a format described as "Small Secs". Others, like RedDot and BlankScreen, describe hardware rather than what the format shows. This makes it easy to pick the wrong format in code and hard to match a format to its menu text. I want short, consistent names that read like the descriptions users see. Behaviour must not change: the same formats, order, descriptions and styles.

The routine on frmTime that fills m_ClockInfo builds a fresh list of ClockFormatInfo entries, one per DeviceEnums.ClockFormats member. Each entry gets a ClockStyle (Standard, Military, TwentyFour or Other) and a Description string. Any format left off the list makes GetClockFormatInfo return Nothing. The descriptions are clear ("Split 12hr Secs/PM/Date", "Medium Military HHMM"). The enum names behind them are not. They mix a long "Clock12hr…" prefix with clipped endings like "Sh" and "Se", and they don't always agree with the description. SplitClockMilitarySecLargeUmbra is the "Small Secs" variant, and SplitClock12hrSecLarge is really "Secs/PM". RedDot and BlankScreen name a colour and a screen state rather than the format.

The cause is only naming. I'll rename the members to one compact scheme: size or layout, then 12/Mil/24, then what extra it shows (Sec, PM, Date, MedSec, SmallSec). That gives Large12PM, Split12SecPMDate, MultiMilTimeShortDate, Medium24Sec and so on, plus Blank and SingleDot for the two Other-style entries. The comment above the list names Blank and SingleDot, so it gets the same update.

I could keep the old names as obsolete aliases next to the new ones. That would leave two names for every value and let the confusing ones keep spreading. A clean rename lets the compiler find every reference, which is what I want. The rename also doesn't stop at ClockFormats. Other partial files of frmTime use TimeLevels, NtpCorrectTypes and FeatureTypes members with similar prefixed or unclear names (NoTime, ZoneTime, DstDatesAndTime, e_MidnightCorrect, e_FeatClockFormat). Those move to None, NamedZones, Offsets, TimeBased, Interval and Sign_ClockFormat / Sign_ClockColor in the same pass. The default clock format selection becomes Large12PM. The e_Inv placeholder for m_CurrFormat goes away, so that reset now casts -1 to ClockFormats. I still need to check that -1 matches what e_Inv stood for, and that nothing compares against the old member by name.

The main edge case is the underlying numeric values. Clock formats probably get stored in device records and matched against the strings returned by VersObj.GetFeatStringValues for the clock format feature. Any renumbering would quietly map saved settings to the wrong format. So each renamed member must keep its value, and I'll check the enum declaration with that in mind rather than reordering it. Anything that turns enum names into text, such as logging, serialization by name or ToString comparisons, would now see different text. I still need to look for that across the project. The list order, descriptions and ClockStyle assignments in this routine stay exactly as they are, so the combo box contents and style grouping don't change.

Other code that uses these enums but doesn't appear here, such as the device version object, property records and other forms, will fail to compile until updated. I'll rely on a full build to find those sites rather than a text search alone.

A test should pin down three things. First, every ClockFormats member the devices report has an entry, so GetClockFormatInfo never returns Nothing for a known format. Second, each entry keeps its description and ClockStyle; for example, SplitMilSmallSec is Military with "Split Military w/Small Secs", and SingleDot is Other with "Single Dot on Left". Third, the integer values of the renamed members match the previous ones, so stored settings still load.